The daily login reset restores the VIP extra on a new day, but the video ad counts are never reset, so players cannot watch the rewarded ads again the next day. The daily reset should also clear the ad counts, and the data tests must cover that.

When canReset is set on a new day, Daily stamps DAILY_RESET and clears VIP_REWARDED. The per-day video ad counters are left alone, so a count spent yesterday still blocks ads today. I will call UnityAds.Instance.Reset() in the same branch. That keeps the ad reset tied to the one place that already decides a day has rolled over, rather than giving the ads their own date check that could drift from it. It also happens whether or not the calendar starts over.

The data tests run the engine in-process through World, which creates only a TimeProvider next to the GameContext. UnityAds.Instance would probably be missing there, so Daily's reset would fail. World has to add a UnityAds component when it starts the engine, and its summary should mention the ads. The test should set the TYPE_DOUBLE count to 1 before moving DAILY_DATE back a day. After GetDailyState triggers the reset, it should assert that the count is 0 alongside the VIP flag.